Deactivating the squadron cursor can crash or misbehave when its debug layer was never set up, for example when the terrain debugging service is missing or not loaded. Deactivation should clean up the debug layer only when one was actually bound, and otherwise do nothing harmful.

Right now activation binds the "SquadronCursor" debug layer only if terrainDebuggingService is non-null and Loaded, storing the id in debugLayerId. DeactivateCursor, however, always calls ClearHexagons and UnbindDebugLayer on the service. If the service is null this throws, and if it was merely not loaded, it clears and unbinds whatever debugLayerId holds. That is likely the default zero or a stale id from an earlier activation, which may belong to some other layer.

I want to record whether binding really happened with a private bool, set right after BindDebugLayer succeeds. Deactivation then cleans up only when that flag is true and the service is non-null. It resets the flag every time and still calls base.DeactivateCursor. A sentinel id such as -1 would also work, but I am not sure which ids are valid, so a separate flag is clearer. Tests should check that deactivating without a loaded service or with a null one does not throw and never calls unbind. They should also check that activating once then deactivating twice unbinds only once.